The cheque templates fail to compile because ICashChequeInfo now resolves ambiguously: the namespaces this file imports offer more than one type by that name. The file should use the Razor template-model ICashChequeInfo so that cheque printing builds and behaves as before.

This file already pins several template-model interfaces to the IxteMex.PrintTemplates.Cheques.Razor.TemplateModels namespace through using aliases: IChequeCommonInfo, ICurrencyInfo, ICustomer, IDetailedVatInvoiceItem. ICashChequeInfo is probably now declared both there and in another namespace the file imports, so references to it become ambiguous. Fully qualifying each use would work, but an alias next to the existing ones fits the established pattern and keeps the rest of the file untouched. Other files are being fixed the same way, for example with aliases for Product and PaymentGroup.

Picking the Razor ICashChequeInfo has to match what callers actually pass in. Any cast or interface implementation that expected the other ICashChequeInfo still needs a look. The PaymentGroup switch in another file is also changing to map CARD and WRITEOFF to different members, which shows the enums differ and that member names need care. A build is the main check. A template render test for a cash cheque would confirm that the right model binds.